The workflow activity sources in CMS.Ui.Workflow.Activities carry many `using` directives for namespaces they no longer use, such as Association, Company, Person, FeeType.Requests, Data.DataAccess.Smart, Data.Util, Util.Smart, Export and Designers. This clutters the files and ties them to assemblies they don't need. Trim them so each file imports only what it actually uses.

In this activity file the header imports several namespaces that the code probably no longer references: CMS.Business.DataDriven.Association, .Company and .Person, CMS.Business.FeeType.Requests, CMS.Data.DataAccess.Smart, CMS.Data.Util, CMS.Ui.Workflow.Designers, CMS.Util.Smart and CMS.Business.Export. I remove only those directives. The ones that still serve the file stay: DataDriven, Archive, Case, Plugin, User, Util, the Workflow namespaces, the System ones and CMS.Ui.Workflow.Editors. Removing unused directives changes no behaviour. The real risk is an extension method or type that only resolves through one of them, so I still need to check that none of these namespaces supplies something the class uses implicitly.

This cleanup is part of a wider sweep. Sibling activity files lose similar imports. Where a file still needs a name, I qualify it or add the import instead, for example using LANBEREX.Accounting.Interface.Constants.LabelType.Matter in place of LabelObjectType.Case. The check here is a clean build of the workflow library with no new errors. The existing activity tests should pass unchanged.